In the trend demonstration setup code, two of the simulated channels carry misleading variable names. The "Oil Pressure" channel is a saw-tooth wave and the "Current" channel is a triangle wave, but both locals are named as if they were sine waves, like the real sine channels around them. Anyone reading or copying this demo to learn how to configure different waveform channels can easily mistake what each channel produces. The names should match the wave type each channel uses. Behaviour, channel names, ranges, units and list entries must stay exactly as they are.

The setup code creates several simulated channels in turn. For each one it constructs a wave object, adds it to configuration.Children under a channel name, reads it back with GetObject and a cast, sets properties such as Maximum, Period and Phase, and passes it to ConfigureChannelDetails along with the display range, label, units, a trailing integer and listViewChannels. Channels 1, 3 and 5 are SineWave instances in locals named sineWaveChannelN. Channel 2 is a SawToothWave named sineWaveChannel2, and channel 4 is a TriangleWave named sineWaveChannel4. The name pattern was probably copied from the sine channels without being adapted.

The fix is a pure local rename: sineWaveChannel2 becomes sawToothWaveChannel2 and sineWaveChannel4 becomes triangleWaveChannel4. Each name appears only within its own block, from the declaration through the Add call, the cast reassignment, the property setters and the ConfigureChannelDetails call, so every use in those blocks has to change together. I could switch to neutral names such as channel2, but keeping the waveType-plus-ChannelN pattern fits how the sine channels are named and tells the reader the wave type at a glance.

Nothing else should move. The string keys "Oil Pressure" and "Current" stay, as do Maximum 100.0, Period 15.0 with Phase 0.2 for oil pressure, Period 30.0 for current, and the arguments to ConfigureChannelDetails. Because these are method-local variables, nothing outside the method can refer to them. The one trap is missing a single occurrence, which would fail to compile rather than silently misbehave. I also need to make sure the new names do not clash with any other local declared later in the method. The blocks further down probably still need a quick look to confirm none of them reuses the old names.

There is no behaviour to test beyond what already exists. The check is that the project builds and the demo shows the same five channels with the same ranges, units and waveforms in listViewChannels.